The two lines that format the last customer and transaction import dates in the company grid each end with a doubled semicolon. It compiles, but it reads like a typo and adds noise. This cleanup pass should tidy those lines without changing how the dates display.

When the company row is built, LastImportCustomer and LastImportTransaction are set with a ternary. A null date gives an empty string. Otherwise the value is cast to DateTime and formatted as "MM/dd/yyyy". Each statement ends with "; ;", so the compiler sees an empty statement after it. It does no harm, but a reader has to stop and check whether something was dropped there. The fix is to remove the stray semicolon. I am leaving the expression alone: the null check, the cast and the format string stay the same. I could rewrite it with a nullable-aware call, but that would mix a behaviour-adjacent edit into a purely cosmetic one.

This is part of a wider tidy-up. In other places unused locals are dropped, confusing variable names are renamed and outdated comments are corrected. None of those should change behaviour. If a test is added, it only needs to confirm that a null date still gives an empty string and that a set date still formats month first, zero-padded, with a four-digit year.